In the main menu's engagement request, the player's tutorial group is compared against the bare numbers 2 and 0. Nobody reading it can tell which tutorial variants those are. The checks should name the variants they mean, and behaviour must stay exactly the same.

RequestEngagements skips everything inside its block when m_TutorialGroup equals 2. Otherwise it asks for the FIRSTLAUNCH tutorial only when m_EventCompleted is 0 and the group is 0. The logic is fine. The literals are the problem, and they make the A/B groups hard to audit. I'll compare against the named enum members cast to int, in the same spirit as the mute-flag renames in LeaderboardWindow and SettingsWindow. The 2 becomes DeltaEngagements.TutorialVersion.StandardButSkippable and the 0 becomes TutorialManager.TutorialABTestingType.NoTutorial.

The outcome only stays the same if those members really have the values 2 and 0, so I need to check both enum definitions. Two different enums are being used against the same field, which is unclear. I should confirm how m_TutorialGroup is assigned and whether one enum ought to own these values. A test should pin down that group 2 still skips the block, that group 0 with no completed events still requests FIRSTLAUNCH, and that group 0 with some completed events does not.